Trains in the traffic system don't behave like trains. Their carts appear in front of the engine instead of behind it. A fresh train's first line can be picked as if it were a car or pedestrian, depending on what the pooled object was last used for. The engine stays put, and the carts never follow the engine's route. Trains should spawn and be managed alongside cars and pedestrians. Carts should line up behind the engine and trail it along the train lines from the start. Today trains are unusable in play.

In `TrafficTrain.Initialize` I call `base.Initialize` first and only then set `car`, `train` and `pedestrian`. As the existing comment admits, the first line is therefore chosen with the flags from the previous spawn of this pooled object. The fix is to set the flags before calling the base, so the first line is picked as a train line every time. I also drop the `move = false` that follows. It holds the engine still, and it probably overrides whatever the base sets for moving.

Cart placement adds `transform.forward * forwardDistanceFromLastCart` to the engine's position, which puts the carts ahead of it. Subtracting the same offset puts them behind. The half-length sums stay as they are, so with an engine 10 long and carts 6 long, cart 0 sits 8 behind and cart 1 has 11 as its half-length sum. I update the class summary and the offset comment to say "behind". The carts are never initialized either. Each one needs `Initialize` with the start waypoint, player car and manager, and then the engine's `currentLine` added to its `NextLines`, so it heads for the start waypoint and then takes the engine's first line. This only works if `currentLine` is already set when `base.Initialize` returns, which I should confirm.

Other things have to change with this. The cart reads its collider bounds in `Start`, and the engine reads `MyBounds` straight after instantiating the cart, so that read moves to `Awake`. A new cart starts with `reachedBegin` false. `WayPointManager` becomes a type inside `Traffic`, so the old namespace import goes. `TrafficManager` gains a train traffic group, with `TypeOfTraffic.Train` mapped to the train waypoint list. A test should pin down several points. Carts sit behind the engine at the expected offsets. A pooled object reused from another traffic type still picks a train line first. Each cart's first next line equals the engine's first line.